The form has two date validators whose names say nothing about how they differ. One only checks that both dates are picked; the other checks that the from-date is not after the to-date once the hours are added. The second's name reads like a leftover copy of the first, which confuses anyone reading or changing the date-range handling. It should have a name that says what it checks.

Right now `IsParamsValid` only confirms that both dates are present. `IsParamsValid2` runs later, at two call sites, after the selected hour from `dateToHourComboBox` has been added to the to-date. It compares the order of the two values. The doc comment on `IsParamsValid` already points readers to `IsParamsValid2` for the order check. That confirms the two checks are meant to be separate, but the numbered name hides what the second one does. I will rename it to `IsDateOrderValid` and update both call sites and the cross-reference in the comment so they stay consistent.

I am not folding the order check into `IsParamsValid`. The comment at the first call site says the comparison has to happen after the hours are added: the same day from hour 8 to hour 6 is refused, while the same day and same hour passes as an empty range. Running the check earlier would change that behaviour. The method is private, so its callers should all be in this class, though a quick search of the project for the old name is still worth doing. A test should show that the behaviour is unchanged: the 8-to-6 same-day range is rejected, and the equal same-day range is accepted.